The order-reference element in the shop finds the completed order's cart by asking for an order-state value. It should instead identify that cart by its cart type, as the rest of the shop does, so it picks up the stored cart and reads its OrderID.

In the case 0 branch, the element passes ShoppingCartFunctions.Enum.ShoppingCartState.OrderCompleted to glGetCurrentShoppingCart. That is a state enum. Elsewhere in the shop, the second argument selects a cart type, and the sibling payment-condition element is moving from the local CartTypeID.ShoppingCart to the shared dorrador.Sys.wfEnumCartTypes values cast to int. The completed order lives in the stored cart, so the matching value here is wfEnumCartTypes.WPSHOPPINGCART_STORED cast to int. I am not adding a local mapping from the old state enum. Using the shared enum keeps every call site on one vocabulary, and the old nested enums can probably be retired once the other callers are checked.

Nothing else in the branch changes. It still skips the lookup when no cart is found and otherwise reads OrderID from tdWPShoppingCarts. A test should pin down that, after checkout, the element resolves the stored cart's ID and OrderID. It should also check that with no stored cart, lOrderID is not taken from the active shopping cart.